The match clock object only gives out a rounded seconds figure and keeps its tick count to itself. Code that saves, restores or tests match state needs the exact tick count, fractions included and unaffected by the time-left display mode.

Today `Aika` stores the tick count in a private readonly decimal `Ruudut` and exposes only `Sekunnit()`. That method flips the value to time left when `Jaljella` is set, multiplies by `SekuntejaRuudussa` and rounds to an int. Anyone outside the class who wants the ticks gets a derived number that cannot be turned back into the original decimal. Fractions finer than a twenty-fourth of a tick are lost, and the result depends on the display flag. The save-state class holds an `Aika` as `Kellonaika`, so reading the real value matters.

I will add a read-only accessor that returns the stored decimal unchanged. I make it a method because the player card already reads values through methods such as `Pass()` and `C()`. To free the name, I rename the field to `ruudut`.

I will also make `Sekunnit()` private, since formatting is probably its only job. I still need to check every outside caller of it.

A test should pin down that the accessor returns the constructor value exactly, for example a fractional tick count. It should also show that the value is the same whether `Jaljella` is true or false.